The VIPButt component keeps a private bool named Ebe to record whether Start has finished setting things up, so OnEnable knows when it can call Refresh. The name says nothing about its job. Give it a name that plainly means "initialised", with no change in behaviour.

At the end of Start, VIPButt sets Ebe to true. In the branch shown, that comes after Start greys out ButtonTxt and turns off the Btn BoxCollider. OnEnable calls Refresh only when Ebe is true. This means an enable that happens before Start has run skips the refresh. Later enables refresh the button state. The flag is fine as a guard. Only its name is the problem: a reader has to trace the code to learn what it means.

I'll rename it to inited, the same name I'm using for the matching flag in DailyBossTask, so the pattern reads the same across panels. The field is private, so only the declaration, the assignment in Start and the check in OnEnable need editing. I'll leave the logic and its order alone. There is nothing new to test. A quick check that enabling the panel still refreshes after Start is enough.